When a customer picks a category, product type, departure station and arrival station, the station fare lookup has its own copy of the code that writes the fare onto the order and into step one. The same job is already done by ApDungGiaVe for the zone and line fares. Two copies can drift apart: a fix to how the total is shown, or to what happens when no fare is found, could land in one and not the other. Station, zone and line fares should all be applied in exactly one place, with no change in what users see.

Today, when category, product type and both stations are set, the station handler calls DanhMucBll.GetPriceByGaDiDen and then handles the result inline. If there is a result with an item, it sets Price, Money and ProductPriceId on _orderTicketItem, puts the price in ucStepOne.txtTicketPrice and puts Money times SoBanIn into lblThanhTien. Otherwise it sets Money to 0 and both text fields to "0". ApDungGiaVe already does exactly this for a ProductPriceOutput, line for line. The only difference is that the inline copy has comments that the helper lacks.

The fix is to pass the lookup result straight to ApDungGiaVe and delete the inline block. I would rather do that than keep both copies, or move the lookup itself into the helper, because the lookups take different inputs and only the step of applying the fare is shared. The explanatory comments should move into ApDungGiaVe so they are not lost. These are the note that the total is shown without vi-VN grouping (15000 × 2 gives "30000"), and the note that a missing fare zeroes Money but leaves Price and ProductPriceId as they were. The helper's summary should also say it covers station, zone and line fares. I am keeping the behaviour where a missing fare leaves the old Price and ProductPriceId untouched. This is a pure refactor, and changing that rule would be a separate decision.

The edge cases carry over unchanged because the helper has the same checks. A null response and a response with a null item both take the zero branch. The guard on the four selected items stays in the caller, so the lookup still runs only when all four are set.

In the same spirit, the focused-control search is duplicated in another control. I make GetFocusedControlRecursive on ucVeLuotStep1ChuyenDoi internal static and have the other GetFocusedControl call it. It still needs a look that no other caller depends on the method being an instance method.

A test should pin down the station path. With a fare found, Price, Money and txtTicketPrice must equal the price, ProductPriceId must equal the item's id, and lblThanhTien must equal the price times SoBanIn. With no fare, Money and both texts must be zero while Price and ProductPriceId keep their earlier values.